Users need a way to bring walls from another building into the building they are working on. They should pick which typical floors of the source building to copy and say which typical floor, with its name, each one lands on. Today a sketch client can switch buildings and commit shapes, but it cannot reuse another building's layout. The copied shapes must get fresh ids, carry the destination floor id and name and the current building id, and keep their geometry. Connected clients must receive them as new shapes, and they must appear in the current building's list.

The hub already supports SwitchBuildingAsync, CommitAsync and GetListAsync. Switching buildings sends the target building's shapes through OnNewShapes, and a commit sends its outputs through OnChangeShapes. Nothing can copy shapes across buildings, so a user who wants building 8 to start from building 7's second floor has to redraw it. I plan to add an ImportBuildingAsync hub method that takes an ImportBuildingInputDTO. The DTO holds a source BuildingId and a list of CopyTypicalFloor entries, each with SrcTypicalFloorId, DestinationTypicalFloorId and DestinationTypicalFloorName. Clients call it by name, so these names are part of the public surface.

I could let the client fetch the source shapes and commit them again as inputs. I prefer doing it on the server. Only the server knows the session's current building, it can assign ids, and the whole import goes out as one OnNewShapes broadcast instead of a long add. For each requested source floor I will load that building's shapes on that floor, clone each one with a new id, and set TypicalFloorId, TypicalFloorName and BuildingId to the destination values. Floors that were not requested are skipped. Geometry has to be copied deeply so the copy never shares a curve with the source. The new shapes are stored under the current building and then broadcast. The service layer probably needs a per-building query by typical floor, which still needs a look.

Some edge cases. A source floor with no shapes should add nothing. A source building that does not exist should not throw in a way that breaks the connection. Importing into the same building still has to produce new ids.

The test switches from 0 to 7 and commits two walls on floors 71 and 72, keeping the floor-72 wall from the change event. It then switches to 8 and imports only floor 72 as 81 "2F". It checks that exactly one wall arrives and that its id differs from the source. It also checks floor 81, name "2F", building 8, an end point Y of 3000, and that GetListAsync returns only that copy.